The slot-packing and name-building loop in CommonApi carries redundant casts, wrapping the shifted byte in an (int) and indexing alphatable with (int)slots[slot]. They add noise to already dense bit arithmetic. The code should read cleanly with exactly the same output, as part of a wider cleanup of needless casts.

The loop takes bit i of the input, most significant bit first within each byte, and ORs it into slots[i / 5] at position 4 - i % 5. Each slot value is then mapped through alphatable. Shifting a byte in C# already promotes it to int, so the explicit (int) around bytes[i / 8] >> 7 - i % 8 changes nothing. The same goes for (int)slots[slot] as an array index, since a byte index widens implicitly. Dropping both casts gives the same behaviour. I keep the outer (byte) cast, because the OR-assignment into a byte slot still needs it.

Precedence is the one thing to check. Shift binds looser than subtraction, so 7 - i % 8 and 4 - i % 5 stay grouped as they are. The extra parentheses I remove were only around the cast. A test should pin the output string for a few fixed byte inputs, including a length where the last slot is zero-padded. Then identical results before and after prove nothing shifted.